The player has no scene that shows the environment demo under the blended three-cubemap sky. Anyone who wants to see or test it must load the plain environment scene and change the sky mode, fog colour source and sky rotation by hand. That is what the cubemap fog test does now. We want a selectable scene that shows this setup ready to use. The demo's sun shafts should also fade out near dawn and dusk rather than linger. Its weather-change probability should be set explicitly rather than left to the default.

The scene table registers Menu, Viewer and Environment at indices 0 to 2. BuildEnvironment wires up an EnvironmentGator and an AtmosGator with curves, sky spheres and cubemaps. The blended-cubemap path exists, because atmos.SkyBoxCubeMaps is populated, but no scene switches to it. The fog test works around this by building scene 2 and then setting SkyBoxMode to Blend3CubeMaps, FogColorMode to GrabFromCubeMap, RotateSkyBox and SBRotSpeed itself. I want that configuration to belong to the player, so a viewer can pick it and tests can simply ask for it.

I register a fourth scene, "Environment, cubemap sky". Its builder reuses BuildEnvironment and then finds the EnvironmentGator with FindObjectOfType. It sets Blend3CubeMaps, GrabFromCubeMap and an SBRotSpeed of 6. Copying the whole environment builder would let the two scenes drift apart, so I layer on top of it instead. The lookup assumes exactly one EnvironmentGator exists after BuildEnvironment, which holds as long as that builder creates only one. The test sets RotateSkyBox explicitly, and my builder will not. I still need to check that RotateSkyBox defaults to true, or that rotation follows from the speed alone. Otherwise the test could lose its rotation once it uses scene 3.

While tuning the demo I also change ShaftsIntensityCurve. The old curve sits at 0.5 at times 0.25 and 0.75. The new one is zero at 0.2 and 0.78 and still peaks at 1.2 at 0.5, so shafts stay off around the dawn and dusk transitions. I also set atmos.wexChangeProbabilty to Medium explicitly. The fog test should move to Harness(3) and drop its manual setup. The shafts test should run long enough after starting at 23 that the shafts' sun transform switches from the Moon back to the Sun.